The simulation code in this file has accumulated redundant constructs that make it harder to read and trip static analysis warnings. Examples are casts that the compiler already performs, a self-assignment chained into an assignment, a null fallback inside a branch that already rules out null, and string conversions applied to values that are already strings. I want these cleaned up so the headcount, growth and departure-search logic reads plainly. The calculations, the filter strings and the transposed table output must stay exactly the same. This is a readability and maintenance pass, not a change in behaviour.

The workforce strength accumulator, aktBelegschaftsstaerke, is built up in two places by summing several rows of the Kriterien table for each column. One loop covers all columns. The other covers only columns whose name ends with " in " plus the current structure. Each term is parsed with int.Parse and then cast explicitly to decimal before it is added. Because the target is apparently decimal, given those very casts, and C# widens int to decimal implicitly in a compound addition, the cast adds nothing. I will drop it and leave int.Parse and the row indices exactly as they are. Those indices are 4, 2, 3 and 1 in the first loop and 8, 2, 3 and 1 in the structure loop, so the sums are unchanged.

In the growth branch, AufbauVerkleinerungAnzahl is assigned the rounded result and then assigned to itself. The chained assignment is a harmless slip but it looks like a copy error and invites questions. I will reduce it to one assignment. The expression stays the same: growth plus fluctuation percent, divided by 100, times the strength, rounded to zero decimals with MidpointRounding.AwayFromZero and cast to int. The nearby comment's example of 5 % plus 2 % of 100 giving 7 still holds.

The departure filter string for DataTable.Select adds a Struktur clause only when string.IsNullOrEmpty(aktStruktur) is false. Inside that branch the code still writes aktStruktur ?? string.Empty before escaping single quotes, so the fallback can never be taken. I will call Replace on aktStruktur directly. The quote doubling stays, because that is what keeps a structure name containing an apostrophe from breaking the filter literal. The else branch and the befristet and wiederhergestellt exclusions stay as they are. I considered turning the whole string build into a format or interpolated string, but that would touch more than the redundancy and makes it easier to miss a quote. I prefer to keep the edit minimal.

The transposition helper copies column names into the first output column and into the first cell of each new row. It calls ToString on ColumnName, which is already a string. Removing those calls changes nothing, since ColumnName on a DataColumn does not return null, and the header and row labels come out identical.

Edge cases worth a thought: int.Parse still throws on a non-numeric or empty cell exactly as before, because only the surrounding cast goes away. Overflow behaviour is the same, since each parsed int is widened and then added to a decimal in both forms. For the filter, an empty structure still takes the else branch, and a null structure can't reach the Replace call because the IsNullOrEmpty guard comes first. Nothing outside this file depends on these expressions changing shape, so no other edits should be needed, though I will still search the file for other instances of the same patterns.

To test this I would pin the observable results before and after. A fixed Kriterien table should give the same strength in both the all-columns path and the structure-filtered path. Known growth and fluctuation values should give the same rounded AufbauVerkleinerungAnzahl, including a value that lands exactly on .5. The filter string should be unchanged for an empty structure and for a name with an apostrophe. A small table should transpose with the same headers and first-column labels.